In the loop that turns the hourly energy list into generation items, the loop variable is called `godzina` ("hour"). It holds a whole hour-and-energy record, so reads like `godzina.Godzina` are confusing. It should be renamed to describe the record, with behaviour unchanged.

The loop walks `energyList` by index and stores each element in a local named `godzina`. That element carries both `Godzina` and `Energia`, so the name only describes one of its two fields. The result reads as an hour's hour, in the `startHour` comparison, in the check against `DateTime.Now.Hour`, and in building `GenerationItem`, where `Hour` and `Production` come from the same object. A name like `godzinyEnergia` shows that the local is the combined hour/energy entry.

This is a rename only. I'm not switching to a foreach or changing the `startHour` test, the today-only break at the current hour, or the `Decimal.ToInt32` conversion. The local is block-scoped, so every use sits inside this loop and nothing outside the file has to change. No new test is needed. Existing coverage of which hours get added (after `startHour`, stopping at the current hour today) should still pass unchanged.